Asking the imager for a live stream fails today: the stream server logs a warning and throws a "not supported" error because the build has no JPEG encoder. Users need to watch the camera's live view. Starting a stream on a port should serve the live frames as an MJPEG stream over HTTP on the local machine, to more than one viewer at once. Stopping it should end every open connection and free the port, so a later stream can use it again. An instrument-level test should show this working against the simulated camera.

Right now `JpegStreamServer.Start(int port)` only logs "no JPEG encoder in this build" and throws `NotSupportedException`. `Stop` just calls `_camera.StopLiveStreaming()`, and `Dispose` does nothing. The save-frame callback passed to the constructor is never stored. So `StartLiveStreaming` on the imager module can never succeed. The missing piece is an encoder. Once a JPEG library is available, the server can listen on loopback and answer each client with `multipart/x-mixed-replace; boundary=frame`, one `image/jpeg` part per camera frame.

I pick MJPEG over plain HTTP because any browser or viewer can show it with no custom client. A `TcpListener` on loopback is enough for one local host. Each camera callback encodes the frame once and hands the bytes to a shared "next frame" completion source. Every connected client can then await the same encoded frame, so serving two viewers costs no extra encoding. Starting again while a listener exists should stop and dispose the old one, so a new stream replaces the running one. `Stop` has to cancel the accept loop and stop the listener. It probably also needs to end each client's response, so readers see end-of-stream and don't hang.

The test in `InstrumentTests` needs to pin down the parts a viewer depends on. It initializes the imager with `ImagerInitializer` if the module is still uninitialized. It gets a free port by binding a listener to port 0, reading the port, and releasing it. Then it starts streaming with a no-op save callback. Two `TcpClient`s each send a bare GET and read the reply as Latin-1, so each byte maps to exactly one char. I use raw sockets rather than an HTTP client because the response body never ends while streaming. Reading continues until the first `image/jpeg` part with its `Content-Length` is complete, with a 10-second read timeout and a failure on early end-of-stream.

The test checks for `HTTP/1.1 200 OK` and the multipart content type. It checks that the JPEG starts with FF D8 and ends with FF D9. From the baseline SOF0 header it checks a width of 612 and a height of 512, which is the simulated camera's 2448 by 2048 sensor binned by 4. After `StopLiveStreaming`, draining the first client must reach end-of-stream, which proves connections are closed. Starting a listener on the same port again must succeed, which proves the port was released.